Two problems in the reader settings window. On the quick menu page, the slots do not offer the reader's functions by name, so a user cannot choose one and upload it. Loading a file that is not a reader settings file throws an error instead of telling the user. It should show a "Wrong file type" message, leave every current value untouched and keep the main window open.

The quick menu slots are built in a loop over QMenu0 to QMenu10 with parameter numbers 220 + i. Their choices, though, come from parseChoices(i, QMENU_FUNCTIONS), which passes the loop index instead of the parameter number. So the choice lists are probably looked up under the wrong id. The form also never sets up the quick menu controls when it applies captions. I'll pass 220 + i and call a setup step after setParameterControlsCaptions. Separately, loadFromFile throws InvalidDataException when the header doesn't match. That probably escapes the load menu handler. Unreadable files also throw straight out of File.ReadAllLines.

I could catch these in the form's menu handler. But loadFromFile owns the reading, so I'd rather it report the error itself through MsgBoxError_wrong_file_type, or MsgBoxError for IO and access errors, and then return. Every caller is then covered. Since it returns before touching any key, no value changes.

The tests should pin down three things. The first quick menu slot shows "Read tags", and choosing "Print" and uploading stores "5,Read" in QMenu0. A text file with the right extension brings up a dialog containing "Wrong file type". After that file, AudioVolume stays at item 2, WlanSSID stays "barn", and the main window stays visible.